The SetDiscountPrice method names its price parameter "uintprice", a misspelling of "unitprice" that looks like an unsigned-integer type. It should read correctly so callers and maintainers are not confused about what the value is.

SetDiscountPrice takes a dispenser id, a grade id, a decimal price and a tier. It stores the price in g.cashdiscountprices[gradeid] when tier equals 1, and in g.creditdiscountprices[gradeid] otherwise. The price parameter is spelled "uintprice". That reads like "uint", which is wrong because the value is a decimal unit price. The fix is to rename the parameter to "unitprice" and update the two assignments that use it. Behaviour stays exactly the same.

Since this is C#, a parameter name is part of the public surface for named arguments. Any caller that writes "uintprice:" would stop compiling, so I need to search the project for such calls and update them. Positional callers are not affected. Callers already compiled against the old name would keep working without rebuilding, even if they use named arguments. The cash and credit tier branching stays as it is. A test only needs to confirm that prices still land in the right array for tier 1 and for other tiers.